When a Supersonic interstitial ad closes, the callback passed to Show never runs. Whatever the game does after the ad, such as resuming or moving on, never happens. The caller's callback should run once the player dismisses the interstitial.

Right now SuperSonicInterstital subscribes only to onInterstitialAvailabilityEvent, which sets the available flag. Show(Action callback) calls Supersonic.Agent.showInterstitial() and ignores the callback. Nothing ever learns that the ad went away, so callers that wait on the callback stall. The SDK raises onInterstitialCloseEvent, so I subscribe to it in the constructor next to the availability handler. Show stores the callback in a field, and the close handler invokes it through CallCallback.

I keep a single stored callback, not one subscription per Show call. That way the handler is never added twice and older callbacks don't pile up. Each Show overwrites the stored callback. A close with no prior Show goes through CallCallback, which probably tolerates null, but that is worth checking. A test should confirm that the callback passed to Show fires on close, and that a second Show replaces the first.